The UI test suite for print stations has no coverage of the "replace printer" action on the print-node panel when the user chooses to apply the replacement to every station. Today we cannot tell whether picking a new printer and ticking the apply-to-all option really swaps the old printer out of every station that uses it, whether the user gets the right warning, and whether the panel then treats the new printer as current. We want a test that exercises this path end to end through the real forms. Regressions here would silently leave stations wired to a retired printer.

The test helper AddStation builds a PrintNodeModel with a name, a depth of 2 and the requested surfaces. It then calls SyncSubstrateSurfaces and registers the node with Host.PrintNodeManagerInstance. Every station it makes has no printheads, so no existing test can set up a station that already uses a printer. That is why the replace-printer scenario has no coverage: the test needs stations that carry a printer before it can check that the printer gets swapped.

I'll give AddStation a trailing params PrinterModel[] argument. For each printer passed, it adds that printer's first printhead to the node's first substrate, using the arguments 0 and -1. Because the argument is params, every existing caller keeps working unchanged. Adding to Substrates[0] assumes the surfaces passed in create at least one substrate. That holds for the single Front surface the new test uses, and a test that passes printers can reasonably be expected to meet it.

The new test registers two printers, old and replacement, through PrinterEditorTests.RegisterPrinter with different serials and addresses. It creates two stations that both use old. The PrintersSelectorForm is scripted: the replacement's row is selected by matching the ListViewItem tag's SerialNo, optionCheckBox is ticked, which I take to be the apply-to-all choice, and the OK button is clicked. To make old the selected printer inside the first station's tree, the test needs SelectNodeByTagObject. That method is non-public, and there may be overloads, so I pick it by reflection as the one with three parameters and pass old, first and true. I'll check what that third argument means before relying on it. After that the test clicks replacePrinterToolStripMenuItem. Driving the real menu item means the test covers the event handler wiring too, which calling an internal method directly would not.

The test should pin down three things. First, the only prompt raised is PRINTNODEPANEL_REPLACEPRINTER_WARNING_ALL, formatted with the old and replacement DisplayInfoName. Second, both stations, read back through GetItem, hold exactly one printhead, and its printer's serial is the replacement's. Using Single catches a bug where the new printer is added alongside the old one instead of replacing it. Third, GetCurrentPrinter on the panel returns the replacement, so the selection follows the swap.

Each test calls RegisterPrinter with its own serial numbers, so this one should not collide with other printers in the shared "Orion UI" collection. I'll still check that those serials aren't already used by another test in the fixture.